The emergency spacing table chart stores the x position of its third value column in a field misspelled `_thirstRow`, next to `_firstRow`, `_secondRow` and `_fourthRow`. Sibling emergency spacing table classes share the same misspelling. The name is confusing, makes the column layout code harder to search and read, and looks like a mistake to anyone reviewing it. The field should be named consistently with its neighbours, as the third row position, in every emergency spacing table variant. Rendering must stay exactly the same: same coordinates, same column for the transverse-to-transverse distances.

The table computes four private float fields that hold the x offsets for its value columns. `_thirstRow` is set in the header layout, right after the `HorizontalToLuminaire` image is placed. Its value is `dblWidth` plus half the leftover sub-range width plus two sub-ranges. Later, in the per-mounting-height loop, it is used as the x coordinate for the rounded `DistanceTransverseTransverse` value. The naming problem is only a typo: "thirst" for "third". It breaks the otherwise regular first/second/third/fourth pattern.

I'm doing a plain rename of the private field to `_thirdRow` and leaving the arithmetic and call sites untouched. I'm not reworking the four fields into an array or a helper that computes column offsets, even though the repeated formula with multipliers 1, 2 and 3 hints at one. That would widen the change, and it would risk shifting pixel positions through the `(int)` truncations. The field is private, so no public surface is affected. The same misspelled field exists in `EmergencySpacingTable` and `EmergencySpacingTableV2`, and I'm renaming it there too so the classes stay consistent. Each has one declaration, one assignment and one read. Other files in the change also rename unclear locals elsewhere, such as in the isolux chart, but those are independent.

There are no edge cases beyond making sure every reference compiles. A missed one would fail the build, not silently change behaviour. A test, if any exists for these charts, should pin down that the transverse-to-transverse text is still placed at the same x coordinate as before. A snapshot or coordinate check of the generated canvas children would confirm the rename is behaviour-neutral.